In the Olympiad window calculation, the local variable holding today's start time is called `smp`, which says nothing about what it holds. It should get a descriptive name so the start-time logic reads clearly. The change is a rename only and must not alter behaviour.

Inside the `OlyHour >= 0 && OlyPeriodMs > 0` branch, I build a DateTime from today's local date with `OlyHour` and `OlyMin` and seconds set to zero. I then add the difference between that value and the local "now" to the server timestamp to get `olyStart`. The variable holding that local start is named `smp`, and it is unclear what that stands for. Since it is the Olympiad start expressed in local time, I will call it `olyLocal`. That pairs it with `olyStart`, the same instant on the server clock, and with `l`, the local now. I am leaving `l` alone because it is declared on the same line and is short-lived.

The rename touches only the declaration and the one subtraction that uses it. The arithmetic, the roll-forward by 86400000 when `olyStart + OlyPeriodMs <= now`, and the live marking stay exactly as they are. Nothing else in this file should refer to `smp`, but I will confirm that before building. The same kind of cleanup is going into another file, where `focusd` and `start0` are being renamed. A test for this function is only needed to confirm that the computed start is unchanged, including the roll-forward to tomorrow when the window has already closed.